The CommentModule file carries using directives for namespaces it no longer draws anything from, namely Alsaren.Infrastructure.Models and Alsaren.Infrastructure.ViewModels. This clutters the header and ties the module to namespaces it does not need. Those stale references should go, with behaviour unchanged.

The file in Alsaren.Modules.CommentModule imports a long list of namespaces. As far as I can tell, nothing in its body resolves a type from Alsaren.Infrastructure.Models or Alsaren.Infrastructure.ViewModels. The same kind of leftover shows up across the MeasureModule files, with stray imports of ViewModels, Logging, Extensions, Events and DataManager.Infrastructure.Interfaces. That suggests these namespaces are being thinned or reorganised, and dead imports to them could break the build if they go away. I am doing this as a sweep rather than one file at a time. Elsewhere, a few types get defined in new files, for example SpeciesType in Enums and INamedObject and CollectionChangedEventHandler in Collections.

For this file I only drop the two unused directives and keep everything else, including Infrastructure.Collections and Interfaces, which are probably still referenced. I still need to check that no extension method or type name in the file depended on the removed namespaces, since that would only show up at compile time. The test is a clean build with no new unresolved-type errors, and the comment behaviour should be unchanged.